Each test should start as a fresh launch of the program. Today the reset helper clears the sheet lists and one Vault flag, but a Vault connection state set by one test can still carry into the next. That makes results depend on test order and can hide real behaviour.

FreshStatics is the reset that stands for a new process. Through reflection it clears the form's static arrSheetIds and arrSheetNames lists, and it sets SSMPropEditor's blnIsVault to false. There is a second piece of Vault state, clsVaultIntegration.blnIsVaultConnected, and the helper never resets it. A test that leaves it true can make later tests take Vault paths they were not written for, so a failure can appear or disappear depending on run order. That kind of leak tends to show up as new tests are added, such as the sheet grid click and Tab walk tests.

blnIsVaultConnected is public, so I set it to false directly rather than through reflection. I also change the comment to speak of "flags" in the plural. The check is simple: a test that runs after one that connects to Vault should still see the not-connected state.